The tutorial process classes, including the first-battle tutorial, no longer match the shared tutorial base class and the game's state enums and utility helpers. Each subclass uses its own names for the setup hook, the per-event handler, the step counter, the last step, the process type and the exit call. Some of these names differ between subclasses, and some no longer exist at all, so the tutorials do not build. The first-battle tutorial should use the current vocabulary and keep exactly the same sequence of steps, pointers, locks and retry behaviour.

The first-battle tutorial subclass overrides InitProcess and RunTutorial. It keeps its position in a field called step, with lastStep as the final step, and sets tutorialType. It marks itself TutorialProcessType.SYNC and calls ExitTutorial at steps 20 and 23. It looks up sub-states through Game.SUB_GAME_STATE.SELECT_PARTY and SELECT_DUNGEON, and it builds its pointer with Util.MakeMyPointerEvent. The sibling classes are not consistent with this. SecondBattleProcess, for example, uses Initialize, UpdateMain, cursor and finalCursor. They cannot all fit one base class, so the base class and the enums define the names that count, and every subclass has to follow them.

The mapping I'm using is this. InitProcess becomes Init. RunTutorial becomes CheckNowStateAndProcess, and the trailing base call changes with it. step becomes CurProcessNum, lastStep becomes maxProcess and tutorialType becomes curTutorialType. SYNC becomes TutorialProcessType.Forced. ExitTutorial becomes UpdateScripts. SELECT_PARTY becomes SUBSTATE_PARTY_SELECT_UI, SELECT_DUNGEON becomes SUBSTATE_WORLDMAP_UI, and MakeMyPointerEvent becomes Util.GetPointerInfo. I'm renaming call sites rather than adding shims or aliases to the base class. Keeping the old names alive would only preserve the drift that caused this. The other subclasses have to be converted in the same pass, so the base class can expose one set of members.

Behaviour has to stay identical. The defeat path still calls BattlePlayAgainButton. It then points at psuips.StartButton, but only once the party select sub-state is on top and the button is enabled. The -1 branch still jumps to step 5. Step 2 still pushes the world-map sub-state and waits until it is on top before it points at the first normal dungeon and unlocks. The toast-recovery condition still waits for step 17. At step 23 the exit call still runs before BattleEndButton. The comment there still says "ExitTutorial", so I'll check that UpdateScripts really does the same job in the base class. If it doesn't, steps 20 and 23 would quietly stop clearing the tutorial. The same check is needed for SUBSTATE_WORLDMAP_UI. It has to be the state that shows UIDungeon, or step 2's wait condition will never come true. I also need to confirm that Forced means what SYNC meant.

I can drop the GarsaTo.Dungeon using directive from this file. The file still refers to Dungeon.DUNGEON_CATEGORY.NORMAL, though, so I need to confirm that Dungeon still resolves through GarsaTo or the global namespace. Otherwise step 2 breaks at compile time.

Other files are affected too. The FifthBattle and Explore processes need the same renames. Their village icon lookups also move from GetIcon to GetSideIconObject, and STORY becomes Story_Icon. ExploreProcess compares against GAME_STATE.GAMESTATE_PLAY, and it sets CurProcessNum to 11, past maxProcess, when the reward unit is missing, sick or dead. How the base class treats that value after the rename needs a look. TutorialManager and any code that calls into these processes by the old names has to be updated in the same sweep.

Tests should pin down the behaviour rather than the names. Starting the first-battle tutorial should begin at step 1 with a final step of 23. A defeat should lead through -2 and -1 and resume at step 5. Step 2 should point at the dungeon only after the world-map sub-state is on top. Steps 20 and 23 should mark the tutorial finished, and at step 23 that should happen before the battle-end call. A project-wide build with no leftover references to the old member or enum names is the first thing to confirm.